Moving from a slide that plays a working `.video2` clip to a slide whose `.video2` file is broken does not fail cleanly. The presenter should get one "VIDEO2 ERROR" message, stay on the new page and keep presenting. The video panel should stay hidden.

When the page changes to a `.video2` slide, the handler shows `toolStripVideo`. It then queues the current `this.video` on `videoDisposeList` and builds `new Video(s.text)` with no guard. For an unreadable file such as `bad.avi`, the constructor probably throws. That exception escapes through the key handling, so the `RenderToTexture` call and the `TextureReadyToRender` hookup never run. This matters most after a valid clip, because the old video is already queued for disposal but is still referenced. The first bad `.video2` in a deck may only look fine because nothing was playing yet.

I will catch the failure right at construction, show "VIDEO2 ERROR" and return, the same way the `.video` path reports its error. Checking the file beforehand cannot tell whether it will decode, so catching is more reliable. Whether `this.video` should be cleared once its object is queued for disposal still needs a look.

The existing test deck needs a valid `v.avi` between the bad entries, which raises the page count to 4. After stepping past the good clip, the test should check three things: the app lands on page 3, the only message is "VIDEO2 ERROR", and `videoPanel` is not visible.